The login and purchase types that the sign-in and dialog code depend on are moving into MiraLor namespaces, under Controls.Dialogs.Login and AppMode.Purchases. Every consumer has to resolve them at their new homes so the solution keeps building. No behaviour should change.

Right now this file pulls in QuareFen.Account.Login and QuareFen.Monetization.Purchases. Once the login and purchase types are relocated under MiraLor, those usings stop resolving and the file fails to compile. The fix is to point it at MiraLor.Controls.Dialogs.Login and MiraLor.AppMode.Purchases. The type names stay the same, so nothing else in the file should need editing. The other usings stay exactly as they are, including QuareFen.BrivoVia, the Authorization namespaces and MiraLor.SingleSign.

I could fully qualify each reference or leave forwarding aliases in the old namespaces. Swapping the usings is cleaner and matches what the sibling dialog and sign-in files need. Those siblings include the one inside namespace MiraLor.Controls.Dialogs, which uses in-namespace usings.

One thing still needs a look: whether any name in the new namespaces collides with something already imported, for example from MiraLor.AppMode. No new test logic is needed here. A full build plus the existing login and purchase dialog tests should confirm that the types resolve and the behaviour is unchanged.